The zone-group command handlers in this control use cryptic local names. There is `zpg` for the zone group pulled from the command parameter, and `gd` for the grouping dialog. Anyone reading the CanExecute/Executed handlers has to decode these abbreviations. They also clash with the `zoneGroup` name the helper methods already use for the same concept. Please give these locals descriptive names that match the rest of the file, so the handlers are easier to read and review. Behaviour must stay exactly as it is today; this is a readability cleanup only.

In this control, every routed-command handler does the same thing. It casts `e.Parameter` to `ZoneGroupViewModel` with `as` and stores the result in a local called `zpg`. The handlers are `ChangeCurrentZoneGroupCanExecute`, the matching executed handler, and the `GroupCanExecute` and `GroupExecuted` event overloads. The helper that opens the grouping dialog already takes a parameter named `zoneGroup`. Inside it, the dialog it builds is held in a local called `gd`. So a single concept goes by two names in one file, and `zpg` does not even spell the type's initials, which makes it harder to read. I want one vocabulary throughout: `zoneGroup` for the view model and `groupingDialog` for the dialog.

A plain rename is all this needs. I could have swapped the `as` casts for pattern matching, such as `if (e.Parameter is ZoneGroupViewModel zoneGroup)`, since that would drop the separate null check. But the executed handler sets `e.Handled = true` before the type check on purpose; its comment says a wrong parameter is consumed silently. The `GroupCanExecute` overload passes a possibly null value straight into the helper overload. Restructuring those paths would bring in behaviour risk for no gain, so I am keeping the statement shapes exactly as they are and only changing identifiers.

There are scoping edge cases to check. Each `zoneGroup` local sits in its own event-handler method, so it cannot collide with the `zoneGroup` parameter of the helper methods, which live in separate methods. In the dialog helper the parameter is already `zoneGroup`, and the new local `groupingDialog` is distinct from it and from the type name `GroupingDialog`. C# allows that, though the casing difference is worth confirming at a glance. I also need to catch every use of the old names: the null checks, `IsCompatibleVisible`, `IsUnregistered`, `IsCurrentZoneGroup`, and the `Id` passed to `Household.SetCurrentZoneGroup` and `Household.GetActionForGroup`. For the dialog, that means `ShowDialog.CanExecute`, `ShowDialog.Execute` and `Close`. Missing one would be a compile error, not a silent bug, so the build settles that.

I am leaving the odd constant `sclib.ZONEGORUP_CHANGE_REASON_USER_SELECTED` alone. It is defined elsewhere, and renaming it is outside this change. I am also leaving the comments as they are, since none of them mention the old local names.

No other file should need edits, because these are method-local names. XAML command bindings refer to the handler method names, and those stay the same. A quick search for `zpg` and `gd` across the file afterwards confirms nothing was missed.

On testing, the behaviour has to be identical, so existing tests around these commands should pass unchanged. If any exist, they should still cover the same points. CanExecute should be false with no household, with an invalid model, or with a non-`ZoneGroupViewModel` parameter. Executing the command on the already-current group should not call `SetCurrentZoneGroup`. An incompatible or unregistered group should reset the current group and then perform its action. When `ShowDialog` cannot execute, the dialog should be closed.